The data load/save and list code is full of bare literals: -1 for "no parent", "no picture" and "no file", 108 for the format version, 110000 for the default template item, and 10, 11, 12, 15, 21 and 100 for attachment states. The meaning of each has to be guessed, and a slip in one place could corrupt saved files. The sort-number step also reuses an unrelated name. Please make these values readable and consistent with the code that shares them, without changing the on-disk format or any behaviour.

Right now the class works in raw numbers. GetIDDataListCurrent, GetIDDataOrCatListCurrent and the max-sort-number routine start from -1 to mean "at the root". The load path checks `108 <= DBFileHead.iVer` to choose between ReadDTDataCellList and the old single ReadString. It falls back to `GetTmplItem(110000L)` when no template is found. The save path compares picture and file states against 15, 11, 100, 21 and 10, and assigns 11, 12 and 15. Each of these numbers means something specific, but nothing in the code says what. The two attachment loops are near-copies of each other, and the file loop still uses a flag called bHasPic, which shows the kind of copy-paste slip that bare literals encourage.

The sort routine has a different problem. It adds XML_TYPE_IDLISTMGR_WRITE to iSortNoMax. That name belongs to XML writing, not to the gap between sibling sort numbers. Its value may work today only by chance. I want the step to be a plain 10 so that the intent is clear and a later change to the XML constant cannot move sort numbers. I still need to look up that constant's current value, to confirm whether newly created entries will get different sort numbers than they did before.

The obvious approach is to name each value once, next to the type that owns it, and to use those names everywhere. The root parent and the format versions belong on the data core, which other code already reaches through CIDDataCore. The "none" sentinels and the state codes belong on CPicData and CFileData. The default template id belongs on CIDItem's ITEM_TMPL_ID. Local constants in this file would be quicker, but CIDItem, CIDData and the header reader in CMyCrypt hard-code the same -1, 108 and 101. They would keep drifting from this file, so they need to switch to the shared names at the same time. CIDData's m_lParentID and its parent-id getter should return the root constant too.

The main risk is value drift. Picture and file states are written to disk through MyCryptRUnEnc.WriteInt, and the version number is stored in the header. Every new name therefore has to equal the old literal exactly: included-exists 15, included 11, included-error 12, plan-include 10, excluded 21, plan-delete 100. The version used for the cell-list format must be 108, and the one-line template id must be 110000. The root id, the picture "none" and the file "none" must all stay -1. If any of these is off by one, the file will still open, but attachments will be silently dropped or skipped.

I also want to rename CExtByteArrayOutputStream.WriteByte(byte[]) to WriteBytes. It sits next to MemoryStream's inherited WriteByte(byte), and the shared name hides the fact that it writes a length prefix. Both IV writes in this file have to follow the rename. The bytes it writes do not change. While I'm here, I'll inline the throwaway locals used for dates, strings and file names, and fix bHasPic to bHasFile in the file loop. None of these affect behaviour.

Tests should do a save-then-load round trip on a file that has included, newly added, excluded and plan-delete pictures and files. The stored state ints and the surviving attachment lists should match what the old code produced. Loading files at a version just below 108 and at exactly 108 should pick the correct item-data reader. A missing template should fall back to the one-line default. The list getters should return root children when there is no current entry. The next sort number should be the sibling maximum plus 10.